The map-generation tests hard-code a 100×100 map. The border checks use 99 as the last row and column, and the interior scans run up to 99. If the map dimensions change, these tests index out of range or check the wrong cells, and they break for no real reason. The tests should follow the map size the manager actually uses, so that resizing the map does not mean rewriting them.

Right now the generation test seeds Random with 3 and calls generateMap. It then loops i from 0 to 100 and asserts walls at map[i,0], map[0,i], map[i,99] and map[99,i]. After that it scans the interior with x and y running from 1 while below 99. The overlay test does the same scan after seeding with 5. All of this assumes width and height are both 100. MapManager already exposes width and height, so I'll use those. The last column becomes width - 1, the last row becomes height - 1, and the interior loops stop below width - 1 for x and height - 1 for y. The neighbour lookups reach ±1, so those bounds keep them in range.

One edge case worries me. The single border loop runs i up to width, but it indexes map[0,i] and map[width-1,i], where i is really a row index. That only holds while the map is square, so it's worth a check or a comment. The fixed checks at [50,50] and the asserted counts still depend on a map of roughly this size, and I'm leaving them as they are. The round tests get the same kind of cleanup, with the 6×6 board and 130 spacing replaced by Scene constants.